When two or all three sides of a triangle are exactly equal and longest, for example in isosceles or equilateral cases, no longest side is picked. The code then goes on with an unreliable `longSide`. A longest side should always be chosen, with a predictable winner on ties.

Each block computes `len01`, `len03` and `len13` and sets `longSide` to 1, 2 or 3 through three independent `if` tests that use strict `>`. If the two largest lengths are exactly equal, none of the tests passes. `longSide` then keeps whatever value it held before, which is probably an initial default or a leftover from an earlier pass. I still need to check where it is set. Exact equality is not rare in practice, because symmetric coordinates produce identical `Math.Pow` results. The same pattern appears twice in this file and once in another file, so all three places need the same fix.

The smallest fix is to make every comparison `>=`. The three tests are separate `if`s rather than an else-if chain, so later ones overwrite earlier ones on a tie. A tie then resolves deterministically: `len01` (3) wins over `len03` (2), which wins over `len13` (1). I could restructure the code around `Math.Max`, but keeping the existing shape in all three copies limits the risk. Tests should cover an equilateral triangle (expect 3), `len13 == len03` with both larger than `len01` (expect 2), and a scalene case that stays unchanged.